When a history source is appended for a node, its locator is stored relative to the node. The pen builders and the consumers that look pens up (data-source tables, exporters, pen bindings) work with absolute locators. So sources added this way do not line up with pens made elsewhere. They should be addressed the same way.

Today the add method checks the node, its stored object, the tag name and the attribute name. It then builds a HistorySource whose locator is ObjectTreeNodeLocator.Create on the node with PathType.Relative, and appends it through InsertItem at index -1. The relative path only means something from the node's own side. Pens built elsewhere carry absolute locators: the ids of item, tree and node. A source added here therefore probably fails to match or resolve when an aggregate table or an exporter looks it up from outside the node.

I'll switch the path type to PathType.Absolute so the locator is built the way the pens' builders build it. I won't add a conversion at lookup time instead. The insert still goes through InsertItem with -1, so the usual insert checks still apply. I'll update the comment to match. Sources already stored with relative locators probably need a look.

Tests should pin down that a pen added this way resolves from a data-source table and from an exporter channel bound with an absolute AttributeDescriptorLocator. They should also pin down that verification reports locators that no longer resolve.